The SnG data class imports a UI namespace (ui.sngmenu) just to reach a rank-dialog value. Data code shouldn't depend on menu UI. The rank dialogs show ranks 1 to 5, and the data layer needs its own documented "hide the dialog" rank value so callers use one shared meaning.

The SnG data class opens with a `using com.zalrenix.dalretro.ui.sngmenu;`, which ties the data namespace to the menu UI. The class already holds table constants such as `TABLE_BILLIONAIRE_INDEX` and `TABLE_SNG_INDEX`. The rank dialogs only show ranks 1 to 5, so 0 works as the value passed to mean "hide". I'll define that next to the table constants, with a doc comment saying exactly that, and drop the sngmenu import. I'm choosing this over keeping a reference into the UI namespace because the dependency should run from UI to data, not the other way.

Other files are being realigned at the same time, renaming event ids and constants such as `WatchVedioDialog.WATCH` and `ConnectionErrorInfo.CLOSE`. So anything in this file or elsewhere that used a sngmenu-side rank value probably needs to be pointed at the new constant. I still need to check that nothing else in this file uses a sngmenu type. A test should pin down that hiding passes 0, that ranks 1 to 5 still show their dialogs, and that the project compiles without the removed import.